The Phemex connector's partial class files disagree on the names of shared state and helpers. One file uses `Status`, `lastError`, `_publicPhemexWebsocket`, `OnAllWebsocketsClose` and `RestartWebsocketOnFreeAsync`, while the others use different names for the same things, so the class does not build. Every part of the connector should refer to the same members under one consistent naming, so it compiles and stays maintainable.

In this file, `SetConnectionStatusAsync` reads and writes `Status` and `lastError`, then calls `OnAllWebsocketsClose`. `TrySubscribeTickAsync` indexes the last entry of `_publicPhemexWebsocket` and falls back to `RestartWebsocketOnFreeAsync` when a subscription cannot be added. The sibling partials are settling on `_connectionStatus`, `_connectionError` (already set in `OnConnect`), `_publicSockets`, and `CreateWsConnection`. The request path is switching to call `TrySubscribeTickAsync`, so this file has to agree with those names or the class will not compile. I'll rename the members here to match and leave the logic untouched. Adding aliases or wrapper properties for the old names would keep two vocabularies alive, so I won't do that. The socket shutdown here becomes `StopSockets()`, and I still need to check that it exists with the same behaviour as the old close routine.

The behaviour stays as it is. There is an early return when the status is already Offline. The non-short-circuit `|` still computes `disconnected`. A pending error is raised and cleared once. `TrySubscribeTickAsync` still uses the last socket and retries once after creating a new connection. An empty `_publicSockets` list would still throw, as it did before. I also need to confirm that `CreateWsConnection` appends a fresh socket, so the retry goes to the new one. For tests, I'll check that a stored connection error is raised exactly once on disconnect, that a second call while Offline does nothing, and that a full socket leads to a new connection taking the subscription.